Several members used throughout the compiler's resolution and constant-folding code have unreadable, meaningless names. Examples are the value a parameter resolves to and the boolean and byte views of a constant value. Anyone reading the value-chain resolution or the warnings about constant `and`/`or` operands has to guess what these fields hold. The members should have descriptive names across the code base, including comments that mention them, with no change in behaviour. The aim is for the code to be reviewable and safe to edit without reverse-engineering what each field means.

The code relies on a few members whose names say nothing. When resolving an argument load, the value-chain walk looks up the parameter's `Resolution`. If that resolution is null it stops; otherwise it continues with `Resolution.ᙺ` and moves to `method.Parent`. The same member is read when default parameters after the last explicit index are expanded. From that use, `ᙺ` is the expression a parameter resolves to, so I will call it `Target`. The constant helper builds a `ConstantInitializer` and writes the incoming value through `ڏ`. The `and`/`or` diagnostics read `ڐ` and compare it to zero to decide whether an operand is constant true or false. I read `ڏ` as the boolean view and `ڐ` as the byte view of the constant, so they become `AsBoolean` and `AsByte`.

This is a pure rename, so I am not restructuring anything. I could wrap the byte-against-zero test in a helper, or read the boolean view directly in the diagnostics. Both would change which view of the constant is consulted, and I don't want a behavioural question mixed into a naming change. So `AsByte != 0` stays exactly as the old comparison was. Likewise, the constant helper still sets `AsBoolean` on a value typed with `CharType`. That pairing looks odd, and it probably deserves its own look later, but I leave it alone here.

The renames cannot stop at this file, because the declarations live elsewhere and every reader has to agree. Related unclear members in the closure-generation code get the same treatment. The per-parameter `jru` becomes `ResolvedFileName`, the closure class's `ᜪ` becomes `Current`, and a variable's `ᜋ` and `ᜊ` become `Type` and `Scopes`. Comments that quote the old names have to change too, such as the note that stored parameters are found by name on the closure class and the one describing what `Current` points at. Otherwise the comments would describe members that no longer exist. I still need to search the whole project for any reflection- or string-based access to these names, which a compile would not catch.

For verification, the build itself catches most mistakes, since any missed reference stops compilation. Beyond that, tests should show that output is unchanged. Constant `true and`, `and true`, `false or` and `or false` operands should still produce the one warning kind, and `false` (under `and`) and `true` (under `or`) the other. Each warning should still carry the position of the constant operand. Default-argument expansion through chains of parameter resolutions should still produce the same expressions, including the case where a resolution is null and the walk stops early.